The simulation result always comes back with empty temperature curves. No part of the network gets a temperature history, so the result cannot show how water temperature develops during flushing. Each part should get its curve, worked out from the flushing steps, with the supply's temperature taken as the initial water temperature of the section leaving the supply. At the same time, message codes, levels and quickfix types are named inconsistently across message generators (Null, Undefined, Information, NoQuickfix, SelectSections). These should use one unified set of enum values so that all generators agree.

Right now `Simulate` computes the step results and the flush durations. It then hands on a freshly created, empty `Dictionary<PartId, List<TemperatureCurvePoint>>` as `temperatureCurves`. Nothing ever fills it, so every result carries no temperature data, even though the type and the slot for it already exist. The cause is simply that this step was never written. It is not a bug in any calculation.

I want the curves to come from a dedicated temperature calculator that the simulation holds as a field. It gets the network and the step results and returns a read-only map per part. I would rather not compute temperatures inline in `Simulate`, because that method only orchestrates: it reports progress, runs the calculations and validates. The calculator needs a starting supply temperature. The network offers no obvious supply temperature of its own, so I take it from the water already in the pipe leaving the supply. That is the `InitialMediumTemperature` of the section whose `StartingPart` equals `network.Startpoint.Id`. The local variable becomes `IReadOnlyDictionary`, so I still need to check that whatever consumes `temperatureCurves` further down accepts that type.

There are edge cases. `First` throws if no section starts at the startpoint. A valid network should always have one, but this deserves a look so that a malformed network fails clearly. If several sections leave the supply, I pick the first one found, which assumes they share the same initial temperature. The tests construct `new LorrivanSimulation()` without arguments, so the default constructor has to create the calculator.

Separately, I am moving the message enums to one consistent vocabulary. `MessageCode.Null` and `Undefined` become `Unknown`. `MessageLevel.Information` becomes `Info`. `NoQuickfix` becomes `None`, and `SelectSections` becomes `ShowSectionIds`. This touches the exchange and turbulence messages here and the other message generators. The texts and levels themselves stay as they are. A test should run a full simulation on a small network. It should check that the temperature curves are no longer empty and that the supply's curve starts at the initial temperature of the section leaving it. It should also check that strategy messages still come out with the expected levels.